The helper that copies report PNGs into a per-type subfolder has a vague name, and its parameter names are misleading. `srcDirFullName` and `srcName` actually describe the destination root and the subfolder created under it, not the source. Readers misread what gets created where. The helper and its parameters need clear names, with the comment at the call site kept accurate.

Today `CopyFile2` builds a directory from `srcDirFullName` and `srcName`, creates it, and then delegates to `CopyFile`. At its one call site in the PNG branch it receives `dstRoot.FullName` and `type.ToString()`. So the "src" parameters really name the destination root and a subdirectory beneath it, and the "2" suffix says nothing about why this differs from `CopyFile`. The nearby comment already explains the intent: `File.Copy` won't create missing directories. The name should carry that intent too.

I'll rename the method to `CopyFileIntoSubDir` and its first two parameters to `dirFullName` and `subDirName`. I'm leaving the body's behaviour alone: same `Path.Combine`, same `Create`, same delegation. I considered merging directory creation into `CopyFile` itself, but that would change behaviour for every other caller, which is out of scope. The call site and the comment that names the helper both need updating. Other callers probably don't exist, but I'll search the project to confirm. No new tests are needed beyond checking that the build passes and that PNGs still land under `<dstRoot>\<type>`.